When two callers run the multithreaded quicksort at the same time (ascending, descending, or with an index array), each one resets the shared running-sorter count when it starts. This can wipe out the count of the other sort's live workers, so a caller may stop waiting and unpin its arrays while pool workers still write through them. Concurrent sorts should each finish correctly and never return early.

Right now each entry point sets s_threadCount to 1 before it calls its QuickSort*_ITMT_noNaN loop, then later calls Interlocked.Decrement and spin-waits for the count to drain before it leaves the fixed block. Workers raise the count before they are queued. The plain store of 1 assumes no one else is using the counter. If another caller's workers are still running, that store throws away their contributions. When those workers then decrement, the count can reach zero, or go below it, while this caller's own workers are still active. The spin wait then ends too early and the pinned pointer goes out of scope under the workers. The store is atomic, but it does not read or combine with the workers' interlocked updates.

My fix is to use Interlocked.Increment in place of the store, in all three variants. The caller then adds its own share on top of whatever is already counted, and its later decrement takes back exactly that share. The balance stays the same: one increment and one decrement per caller. A side effect is probably that a caller's spin wait now also covers another concurrent sort's workers, since the counter is shared. I still need to check how the wait condition reads the count. A test should run several threads at once, each sorting large arrays in both directions and with indices, and check that every result is ordered and that s_threadCount is back to zero afterwards.